Two tests in the publish tests, the online publish and the folder choice, each carry their own copy of the same inline handler. That handler finds the CommonPublishDialog and clicks its OK button. Any change to how the dialog is accepted then has to be made twice, and the copies can drift apart. The tests should share one definition of accepting the publish dialog and keep their behaviour the same.

Right now PublishOnline, and the test further down that picks a target folder, each pass PublishProgram.Answer a lambda as the first handler. Both lambdas are the same. Each returns false when the form is not a CommonPublishDialog. Otherwise it looks through PublishProgram.Within(form) for the single Button whose Text is "OK", performs the click, and returns true. The second handler in each call differs. One reads the error or completion dialog, and the other walks the TreeView to choose the folder. So only the first handler is shared.

I'll move that handler into a static method of the test class. It takes a Form and returns bool, so it fits the same parameter the lambda fills, and both calls can pass it as a method group. It uses no instance state or captured locals, so static is enough, and I'll give it a short summary comment like its neighbours. The Single call keeps its current behaviour: it still throws if the dialog has no OK button or has more than one, which is what a test should want. Behaviour stays the same, so no new test is needed. Running both existing tests unchanged is enough to confirm it. I should also check whether other tests in the file hand-roll the same acceptance and could use the method too.